Converting some designs to VHDL fails inside the expression converter. When an expression is converted with no signal flow graph attached, as for fsm conditions, a name that is not a signal as written causes a crash. It should instead fall through to the constant and lookup-table checks, or report the usual "Failed to locate signal" error. Separately, a shift by a variable amount with no target width from the caller should get a sensible width, not -1.

When the plain name lookup fails, the converter retries with the signal flow graph's local name as a prefix. It does this both for assignment targets and for leaf identifiers, and it reads signalFlowGraph.LocalName unconditionally. The fsm entity builds its converters with a null signal flow graph. So any identifier there that is not an exact signal name, such as a constant or a lookup table, throws a null reference before the later lookups run. I'll guard the prefixed retry with a null check on signalFlowGraph. With no graph, the retry is skipped. Leaves then go on to the constant and lookup-table paths, and assignment targets hit the existing error message. I considered passing a placeholder graph from the fsm side, but a guard at the two lookup sites is more direct and does not invent a fake local name.

For shifts, a constant amount already widens the result to the left child's width plus the constant. With a variable amount, the caller's targetWidth passes through unchanged, and that is -1 when the caller gives none. That -1 then reaches the conversion of the left operand. I'll fall back to expr.Width only in that -1 case, so an explicit caller width still wins.

Tests should cover three things. First, an fsm condition that names a constant converts without a crash. Second, an unknown identifier in a context with no graph yields the "Failed to locate signal" error. Third, a variable-amount shift with no target width converts its left operand at the expression's own width.